Two problems with AR targets. First, when the targets are built again, for example after more content has been downloaded, the app decides what is already built from the number of target objects. An asset with several triggers makes several targets, and an asset whose trigger images are missing makes none, so assets get built twice or skipped. Every asset should be built exactly once, however many triggers it has. Second, the close button only closes the most recently created model target. If another model target is the one on screen, it stays open.

Today createEasyarPrefabs clears contentPrefabsCreated on every call and treats easyarTriggersParent's child count as the number of assets already built. It then walks asset indexes from that count up to nodesNo. That only works when every asset yields exactly one child. An asset with two triggers yields two children. An asset whose trigger files were deleted yields none. In both cases the count no longer lines up with asset indexes. A second build can then skip assets that never got a target, rebuild ones that did, or do nothing at all once the count reaches nodesNo.

I want to track build state per asset instead of reading it from the children. contentPrefabsCreated stops being recreated on each call. It is reset only when easyarTriggersParent has no children, meaning everything is being built from scratch. Otherwise it is padded with false up to nodesNo. Every asset not marked is then visited, and it is marked if any of its triggers produced a target. For this, createTrigger has to report whether it actually built something, so its signature and return paths change too. I also need to check that contentPrefabsCreated is never null when this runs with children already present. An asset that produces no target, such as an inactive one or one whose images are missing, stays unmarked and is retried on the next build. That is what lets later downloads fill it in.

CloseTarget currently closes only modelObject, which is simply the last model created. Rather than trying to keep that field pointing at the visible one, I will walk easyarTriggersParent's children and call CloseModel on every DownloadedModelControllerEasyAR. Closing a model that isn't showing should be harmless, but that still needs a look.

Tests should cover two cases. In the first, an asset's two trigger files are removed, the data is downloaded again, and a build runs twice. The result should be exactly one target per trigger, with no duplicates, and the tracker's loaded count should match. In the second, a later model target exists besides the one seen, and closing must still hide the seen model.